In the temporary-effect diplomatic term's ApplyEffect, the local holding the DepartmentOfDevelopment is named with the generic word "agency". Every empire has many agencies, so the name hides which department is used to start the temporary effect. That makes the method harder to read next to the Target switch and the trailing null assertion. The local should get a name that says which department it holds. Behaviour must stay exactly the same: same department per target type, same assertion, same StartTemporaryEffect call.

ApplyEffect declares a local called agency, typed DepartmentOfDevelopment. It then switches on this.Target. For CurrentEmpire it takes the department from empireWithChoice. For OtherEmpire it takes it from otherEmpire. For Context it casts context to IEmpireProvider and takes the department from that provider's Empire, while the target is the context object itself. Any other value throws an ArgumentException. After the switch, Game.AssertNotNull is called on the local and then StartTemporaryEffect runs with this.TemporaryEffectDefinition and the target. The logic is fine. Only the name is the problem, because "agency" is what GetAgency returns for any department, so it says nothing about which one this is.

I will rename the local to departmentOfDevelopment. That follows its type and reads clearly where StartTemporaryEffect is called. I considered dropping the local and calling the department inline in each case. That would repeat the assert and the StartTemporaryEffect call three times and lose the one check after the switch, so I keep the current structure. The comment about the Context case still holds and does not need to change.

The local is method-scoped, so the edit covers every use of it: the declaration, the three assignments in the switch cases, the null assertion and the final call. Nothing outside the method refers to it, so no other file needs a change. There are no edge cases, because behaviour is unchanged, including the throw for an unknown target type. No new test is needed. Any existing test that applies a temporary effect for each target type should still pass, and a clean compile is the main check.